The toolbar code that arranges commands, builds the overflow, add/remove and hidden menus, and handles Customize and Reset Toolbar relies on parent toolbar state whose field names are unreadable strings of similar-looking letters and digits. That makes it hard to tell which flag means "show gripper", "layout frozen" or "allow reset", or which field holds the manager or the command layout. It also makes review and maintenance error-prone. Every such reference should use a clear, descriptive name, with no change at all in how toolbars lay out, draw or behave.

Right now this helper reads several members of its parent toolbar through names like lI1l1IlII, lIllI1llI, lI1II11I1, l11l11I1 and lI1I1ll. From how they are used I can tell what each one is. lI1l1IlII is the command bar manager: it is null-checked, it supplies m_bAllowCustomize, and it has ShowEditor. lIllI1llI decides whether m_GripperSize is added to the starting width or height. lI1II11I1 makes Update return early without touching layout or path. l11l11I1 is switched over CommandLayout values. lI1I1ll gates appending the Reset Toolbar command. Nothing is wrong with the logic. The names are simply unreadable, and that is the whole problem.

I'm renaming them to m_Manager, m_bShowGrip, m_bLayoutFrozen, m_CommandLayout and m_bAllowReset. These follow the m_/m_b convention already used nearby, such as m_GripperSize, m_bAllowHide and m_bEnabled. I considered adding wrapper properties with readable names and leaving the fields alone. I'm not doing that, because it would keep two names for the same state and leave the unreadable ones in every other file.

These are internal fields on the parent toolbar class, so the rename has to be done everywhere at once. That covers the NDockingToolbar constructor and PerformDispose, the preferred-size switch, the menu bar code that checks for VerticalWrapping, and the floating and docking code. While I'm in those files I'll also give clear names to the related members: the background type, the border flag, the caption flag, the designer type, and NUIManager's static menu-target list. I still need a project-wide search so no stale reference is left behind, including any in files I haven't opened yet.

Behaviour must stay identical. Tests should confirm the following. The Customize command, when a manager exists, is enabled exactly when that manager allows customizing. Reset Toolbar is appended only when reset is allowed. The gripper adds m_GripperSize in both horizontal and vertical arrangement only when shown. Update does nothing while the layout is frozen. Wrapping layouts still produce no hidden list. Beyond these checks, the build succeeding is the main guard.